Interactions and gifts between players ignore the game configuration. The processor cannot switch interactions or gifting off. It also cannot limit how many gifts may be pending at once or make a player wait before gifting the same person again. Today the only rule is one open interaction per player. The paired-animation tutorial switch is meant to come from configuration, but only the device-stored blacklist is actually loaded. All of these should be driven by the "Interactions" configuration entry, with sensible defaults when it is missing, so operators can tune or disable them without a client update.

Right now the processor keeps three sets: a session blacklist, a permanent blacklist and the open interactions. It also has a lone bool for the animation tutorial. AllowedToInteract only requires a non-empty id that is not blacklisted. AllowedToGift is that check plus "no interaction already open with this player". LoadConfig only clears and reloads the permanent blacklist from PlayerPrefs. It never reads anything from the configuration service, even though the tutorial property's comment says LoadConfig sets it. Nothing lets the backend turn interactions or gifting off, cap concurrent gifts, or impose a cool-down.

There is probably already an Interactions configuration class in GARRAREX.ConfigurationClasses with the switches I need: GiftitingEnabled, GitftingCoolDown, GiftingMaxConcurrent, InteractionEnabled and InteractionTutorialEnabled. The spelling of some of these names is unclear, but I have to use them as they are. Rather than copy each field into its own bool, I hold one Interactions instance. It is initialised to the processor's defaults: everything enabled, a cool-down of 60000 ms, and a maximum of 1 concurrent gift. The tutorial property then just reads from it. A separate partial file gives LoadConfig a home. It asks Services.Configuration for the "Interactions" key, keeps the defaults when nothing or null comes back, and then reloads the blacklist. The blacklist loading here becomes a private LoadBlacklist. For this to compile, I need to confirm the class declaration in this file is partial.

AllowedToInteract gains the InteractionEnabled check. For AllowedToGift I stop reusing AllowedToInteract. Gifting has its own switch, and I don't want disabling general interactions to also silence gifts. That would be a different product decision, and it can be revisited if wanted. So the gift check repeats the empty-id and blacklist tests itself. It then refuses when the open-interaction count has reached GiftingMaxConcurrent, or when this player already has one open. Note that the cap counts every open interaction, not only gifts, because the set doesn't distinguish them. Last, it compares the time since the last gift to this player against the cool-down. Time.realtimeSinceStartup is in seconds, so I scale by 1000 before comparing with the millisecond setting. Reaching the cool-down exactly counts as passed (>=). A player with no recorded gift is allowed.

To record gift times, OpenInteraction needs to know whether the interaction is a gift. It takes a bool and stamps m_LastGiftTimes with the current realtime when true. The cool-down therefore starts when the gift is sent, not when it is answered. Every caller of OpenInteraction has to be updated to pass the flag. I'm also dropping CloseAllInteractions, so I need to find and fix whatever calls it before the change builds.

Using realtimeSinceStartup rather than Time.time means pauses or time scaling don't shorten the cool-down. The times live only in memory, so they reset when the app restarts. That is acceptable for a short client-side cool-down.

Tests should pin down the following. With no configuration the defaults apply: one gift at a time, a 60-second wait per player, tutorial on. A null configuration value leaves the defaults intact. InteractionEnabled false blocks AllowedToInteract but not AllowedToGift, and GiftitingEnabled false blocks gifts. The concurrent cap refuses at exactly the configured count. The cool-down boundary is inclusive. OpenInteraction with gift false does not start a cool-down. Blacklisted and empty ids stay refused everywhere.